The jello death dash hits every enemy or attackable object inside its damage radius again on every frame the dash lasts. Anything caught in the dash takes huge, frame-rate-dependent damage. Each target should take the dash's damage only once per dash, and a new dash should be able to hit the same targets again.

Right now, whenever `deathDash` is set and `floatMoving` is false, the code runs `Physics2D.OverlapCircleAll` around `_ppGirl` every frame, using `jelloDeathDashDamageRadius` on the "Enemy" and "Attackable" layers. It then damages every non-null collider it finds, through `ReactToDamage` or else `Health`. Nothing remembers who was already hit. `previousHits` is cleared when a dash starts, but the damage loop never adds to it or reads it. So the list exists only to be cleared, and that is why the repeat hits happen.

The fix is to put that list to work. In the loop, I skip any collider already in `previousHits`, and I add a collider to it just before dealing damage. The clear that already happens at dash start sets the scope to one dash. Tracking per collider means an object with several colliders could still be hit once per collider. I will probably check whether that matters. The comments in both places need updating so they match the new behaviour. A test should show that a target staying inside the radius for many frames loses health once per dash, and that it is hit again on the next dash.